At startup the library page handles command-line arguments and post-login work that is not its job. It applies switch-prefixed arguments as filter tags and loads favorites itself. The startup routine should only drop those switch arguments, which the main window owns, open the remaining files, and run queued commands once login has settled. It should also be callable from outside the page.

Right now InitializeLibrary is private. It drops the executable path from the argument list. It then collects every argument starting with the prefix from BangumiFilterDelegates.GetResourceText(21186), applies them through ApplyFilterTagsAsync, and removes them before handing the rest to LoadEvent. After awaiting the login task, it runs LoadFavoritesAsync alongside CommandManager.RunCommands. Applying the switch arguments as filter tags mixes main-window switches into library filtering. Loading favorites here ties this page to work that probably belongs elsewhere. Other pages are also moving off BangumiFilterDelegates.

I'll make the method public and keep only the removal of prefix-matched arguments. I'll read the prefix from the string resources directly rather than through the delegates helper. After login, I'll await RunCommands alone. The DisableHomepageRefreshing handling around LoadEvent stays as it is. The empty-list guard on RemoveAt(0) still matters. Whoever now needs favorites loaded or filter tags applied needs a look, since nothing here does it any more.

A test should cover three things:
- prefix arguments never reach LoadEvent while other arguments do, in order;
- commands run only after the login task completes;
- an empty or path-only argument list opens nothing.